In the country lookup form (frmDot_ConsultarPaises), an empty result list is not detected when running under Mono. This happens when a filter matches nothing or the query returns no rows. The form then still tries to highlight a row, and a double-click still copies fields back and closes the form as if a country had been picked. The empty case should be detected the same way on Mono and .NET, so that nothing is selected or returned when the list is empty.

Right now every place in this form tests for an empty grid with grdCiudades.CurrentRowIndex <> -1. That covers the Click/DoubleClick handler, the DoubleClick handler that calls Asigna_campos and closes, the refilter routine after Ejecuta_Proceso, and the initial grid load. The test assumes CurrentRowIndex is -1 when there are no rows. Under Mono the DataGrid reports 0 on an empty grid, so the guard passes and we call Select on a row that doesn't exist, or accept a selection with nothing behind it. The sibling lookup forms use the same pattern and need the same fix. I'd rather ask the bound data than the grid, so I'll test davCiudades.Count > 0. davCiudades is the DataView the grid is bound to in the refilter path, and the table's DefaultView in the load path, so its Count reflects the visible rows on either runtime. Clamping CurrentRowIndex instead would still leave index 0 ambiguous.

One ordering detail matters at load. davCiudades is only assigned after the grid is bound to the table, and the new check comes after that assignment, so it reads the fresh view. The Select calls themselves stay as they are. A test should cover a filter that matches nothing. Clicking must not select anything, and double-clicking must not close the form or assign fields. With one or more rows, row 0 should still be highlighted and a double-click should return the current row.